The proto-serialization attribute types in XmlManagedMsg now have shorter names: ProtoContract, ProtoClass and ProtoMember, with no "Attribute" suffix. Message classes such as RepaveMachineRequest still use the old suffixed names. They do so both in their decorations and in the getFieldAttribute/getClassAttribute helpers that create attribute instances. Those references no longer match the library, so the message code needs to follow the new names. Each message must keep the same class id, the same member ids, and the same reflection answers as before, so that serialization stays wire-compatible.

RepaveMachineRequest carries proto metadata in two places, and both must stay consistent. The first is the declarations. The class is decorated with ProtoContractAttribute and ProtoClassAttribute(518552667L). The entityList member has ProtoMemberAttribute(9920289L) and targetVersion has ProtoMemberAttribute(4754951L). The second is the hand-written factories. getFieldAttribute and getClassAttribute switch on XmlManagedMsg.AttributeEnum values such as PROTOMEMBERATTRIBUTE, PROTOCONTRACTATTRIBUTE and PROTOCLASSATTRIBUTE, and they construct fresh instances of the same types with the same ids.

The decorations would not compile under the old spelling either, because C# attribute lookup tries the name as written and with the suffix added, never with the suffix removed. The `new XmlManagedMsg.ProtoMemberAttribute(...)` expressions are different: they need the exact type name. Once the types are renamed, those expressions break. I will switch every reference to ProtoContract, ProtoClass and ProtoMember, in both the decorations and the factories, so the file reads the same way throughout. Keeping the old names as aliases would be a poor choice. Two types that differ only by the suffix would probably make the bracket form ambiguous, so I should check that the old types are really gone from XmlManagedMsg.

Everything else stays as it is. The AttributeEnum case names keep their old spelling. Other XmlManagedMsg attributes, such as ListAttribute, stay as they are, and so do System.SerializableAttribute and the Xml serialization attributes. The numeric ids must not change. The decorations use long literals like 9920289L, while the factories pass 9920289 without a suffix. That pairing predates this work and I leave it as is. The same rename has to go into every other generated message that uses these types, including those with the `global::` prefix and the ones whose AttributeEnum members are spelled differently, like ProtoMemberAttr. Any code generator or template that emits these classes probably needs the same update, and I still need to look for it.

A test should reflect over RepaveMachineRequest and check three things. First, the class carries ProtoClass with 518552667. Second, entityList and targetVersion carry ProtoMember with 9920289 and 4754951. Third, getClassAttribute and getFieldAttribute return instances of those same types with matching ids, so the declared metadata and the factory output cannot drift apart.